The leaderboard warning for missing or duplicated ranking columns goes stale. Adding or removing a ranking column does not update it, and editing a column's ColumnId does not either. So a warning can stay after the duplicate is gone, or fail to appear when the list empties or two entries get the same id. The warning should always match the current ranking columns.

Today the constraint listens to each existing ranking column for "IsRankingColumn". That is probably not the property this check depends on: a duplicate is decided by ColumnId. When an item is added, the handler casts it to ColumnViewModel. The items look like ColumnInputViewModel, so that cast probably gives null. It then listens for a "RankingColumns" property that the item would never raise. Worse, a collection change never calls DetectViolations at all, so adds and removes leave the last result in place.

I'll make both subscriptions listen for "ColumnId" and cast new items to ColumnInputViewModel. I'll also run DetectViolations after every collection change, since any add or remove can create or clear a duplicate or empty the list. Rechecking the whole list on each change is simpler than reasoning about single items. The add path still subscribes only NewItems[0], which needs a closer look for multi-item adds. A test should pin that adding a duplicate warns, removing it clears the warning, and changing a ColumnId rechecks.